The wrapper code is cluttered with casts that do nothing, such as an explicit (object) before a value that is already boxed or a null literal, and an IDisposable cast on an enumerator that has its own Dispose. The wanted outcome is cleaner code that reads the same and behaves the same.

In DescriptorVector, NonGenericCurrent reads enumerator.Current, casts the value to object, stores it in a local of type object, sets exitKind to 0 and returns it. The cast adds nothing. Current returns a ushort, and assigning it to an object local boxes it implicitly. The boxing still happens and the checks in the typed Current still run, so removing the cast does not change behaviour. I am tidying the wrappers together, so the same kind of cast goes in the related files: (object)null passed to HandleRef, (object) on the lock target given to Monitor.Exit, and ((IDisposable)enumerator).Dispose() where the enumerator type probably exposes Dispose directly.

I keep the local variable and the exitKind assignment as they are, and I do not fold this into a single expression, so the diff stays small. For HandleRef(null, IntPtr.Zero) I should check that overload resolution is not ambiguous. The only constructor takes an object and an IntPtr, so a plain null binds to it. No new tests are needed. The existing enumerator tests, which check that non-generic Current returns the boxed ushort, should still pass.